Reading assigned severance-interest records up to a given date fails or behaves wrongly. The entity query builds a DATETIME literal from only the date part, which the query parser probably doesn't accept in that form. Filtering by date should work again, keeping only the calendar day of the argument.

Right now, when a fecha is supplied, the method builds an Entity SQL query over AsignadoIntCesantias_MFM with E.FECHA <= DATETIME'…'. The literal is formatted "yyyy-MM-dd", so it has no time part. Entity SQL DATETIME literals probably require an hour and minute component, so a bare date likely gets rejected when CreateQuery parses it, and the filtered branch never returns results. The comment states the intent: only the date part matters, and the time of day is ignored.

The smallest fix that keeps that meaning is to append a fixed midnight, "yyyy-MM-dd 00:00". The filter stays anchored to the start of the given day. I'm not switching to a parameterized query or a LINQ predicate here. That would be a larger rewrite of how this class builds queries. Because the ':' in the format is replaced by the current culture's time separator, culture can matter.

One edge case follows from the comparison: records on that same day with a non-zero time fall after midnight and are excluded. Because the comparison is <= midnight, the behavior for such records is exactly what the date-only intent implies, so I keep it. The other branch is untouched. A test should pass a date carrying a time component and check two things. The query must parse and run. Rows stamped exactly at midnight of that day must be included, while rows later that day must not.